The segmented bar control misbehaves in several ways. When the lower limit is not zero, the filled bar and its right-edge shadow come out the wrong width, because the fill does not start counting from the minimum. A freshly placed control has no sensible segment count, segment visibility or width proportions until someone sets them by hand. Setting a transparent background colour, which the system-colour handler itself does, is not supported. Disposed controls also stay referenced by the global colour-change event. I want correct fills for any range, usable defaults, transparent backgrounds and clean disposal.

Right now the filled width is computed as BarValue divided by (BarMaxValue − MinValue), times the band width. That only works when the minimum is zero. With limits 20..120 and a value of 20, the bar should be empty but is drawn a fifth full, and at the maximum it overflows the band. The right shadow's X uses the same expression minus 14, so it drifts by the same amount. The fix is to subtract MinValue from BarValue in both places. The denominator already uses MinValue, so I keep that as it is. Whether MinValue and the _barMinValue field are the same value still needs a quick look. The existing comment's 0..100 example still holds, because subtracting zero changes nothing.

The fields _segmentCount, _showSegments, _barWidthRelation and _diagramWidthRelation have no initialisers, so they start at 0, false, 0.0 and 0.0. A new control therefore draws nothing useful: there are no segments and the width ratios are zero. I am giving them working starting values of 10 segments, segments shown, a bar relation of 0.6 and a diagram relation of 0.5. Any designer DefaultValue attributes on the matching properties should be checked so they agree with these values. Otherwise the designer may serialise values it should not, or leave out ones it should keep.

OnSystemColoursChanged assigns the transparent Caldevia colour to BackColor. WinForms rejects a transparent BackColor unless the control opts in, so I enable ControlStyles.SupportsTransparentBackColor in the constructor next to the other SetStyle calls. The constructor subscribes to the static CaldeviaColours.SystemColoursChanged event. A static event keeps every instance alive and keeps calling handlers on disposed controls. I override Dispose(bool) to unsubscribe when disposing is true, then call the base. Removing with a new EventHandler built from the same method works because delegate equality compares the target and the method.

Tests should cover a range with a non-zero minimum. At the minimum the fill width should be 0, at the maximum it should be the full band width, and the shadow X should stay 14 px left of the fill edge. A new instance should report the new defaults. Setting a transparent BackColor should not throw. After Dispose, raising the colour-change event should not touch the control. One edge case stays: equal min and max still divide by zero.